The UI and inventory code mark an empty item slot with a bare literal -1. That check is repeated in many places: the shop navigation, the inventory slot searches, and the skill slot events. Nothing ties these copies to how the Inventory actually fills empty slots. If the sentinel ever changes, or someone mistypes it in one spot, empty slots will quietly be treated as real items. Every check for an empty slot should refer to one shared definition owned by the inventory, and behaviour should stay exactly the same.

Right now this shop UI class compares item ids against -1 in several scans. Two loops over m_itemShop.Pages skip empty shop entries. Other loops walk the Usable and Equipable pages through m_inventory.GetSlotID and stop at the first slot that is not -1. On the equipable side they also leave out ItemDatabase.FistsItemID. The Inventory writes that same -1 when it initialises m_usableItemPages and m_equipableItemPages, and it searches for -1 when it looks for a free equipable slot. The only link between the writer and the readers is a matching number.

I'm routing every empty-slot test through a public constant on Inventory and calling it as Inventory.EMPTY_ID from the UI. The Inventory is where empty slots get written, so it is the natural owner. The value stays -1, so every comparison, including the != and == directions and the combined fists condition, keeps its current meaning. I leave the pageIndex = slotIndex = -1 "not found" results alone. Those are index sentinels, not item ids, and folding them into the same constant would mix two different ideas. SkillManager also emits -1 for an empty skill slot. It gets its own EMPTY_ID, which should probably hold the same value, but that still needs a check.

Other files that compare ids to -1 need the same sweep. The shop navigation's FindPreviousShopItem and its forward counterpart are two of them. A search for leftover literal -1 id checks is worth doing. A test should do three things: start with a fresh inventory and assert every slot reports Inventory.EMPTY_ID with stack 0; check that the shop navigation skips empty and fists entries; and check that the first-item lookup ignores empty slots on both item types.